The shared test fixture sets up its practice and rights by going around the program. It makes the practice by calling the New Practice form's database routine directly, and it builds an all-rights token in code and writes the administrator's USER_SECURITY row with hand-written SQL. The screens a user actually goes through, Phoenix > New Practice and the Security Center's Practice Settings, are never used in that setup. The fixture should get the same practice and rights by driving those screens the way an administrator would. New tests also need to open Practice Settings for a given user.

Today OpenPractice builds a PHXTEST_ name, calls frmNewPractice.CreatePracticeDatabase on it, switches cnLocal to it, and only then shows frmMain2 and sets lblCurrentUser to "ADMIN". GrantAllRights asks frmSecurityCenter.BuildFullAccessToken for a signed token. It then writes the USER_SECURITY row itself, trying an UPDATE first and falling back to an INSERT, because the fixture's practice has no row. So the fixture never clicks OK on New Practice or Save on Practice Settings. Whatever those buttons do beyond the bare routine is not there in any test: restoring the template, giving the creator a row, listing the practice in PRACTICES, and writing the token.

The fix is to let the forms do the work. In OpenPractice I move the main-window setup ahead of the practice creation, because the OK button needs a signed-in creator. So I set lblCurrentUser.Tag to the ADMIN UID read from PHX_SHARED.dbo.USERS, not only the label text. Then I show frmNewPractice, type the name into txtPracticeName with spaces in place of the underscores, and click cmdOK. I assert DialogResult is OK before changing database. That name assumes the form turns spaces into underscores for the database name. It probably does, but I still need to confirm it, or ChangeDatabase(sName) will fail.

For GrantAllRights I drive the Security Center. I open it from cmdSecurityCenter through MainWindow.ClickItem, pick the Master User List tab and focus the ADMIN row in viewMasterUsers. Then I click Edit, go to the Practice Settings tab and set lupPracticeForUser to the test database. The new security tests need exactly this path, so it becomes a public helper that takes the user's quick code and leaves closing the form to the caller. In GrantAllRights I then tick every node of tvwSecurityProfile with a stack walk, tick ckDBA and click cmdSavePracticeSettings. The hand-written UPDATE/INSERT pair goes away, since the practice now gets its creator's row from New Practice.

Message boxes are the main hazard, since a modal box would hang the run. I start AnswerMessageBoxes before opening the form. A Try/Finally closes the form and disposes the timer even if an assertion fails.

If no row matches the quick code, nothing is focused on purpose and Edit acts on whatever row is current. So the check that matters is after saving. I assert that cmdSavePracticeSettings is disabled again, which is how the form shows a completed save. Setting the lookup's value may load the tree through queued events, so I call Application.DoEvents before handing the form back.

After the save I no longer have the token in hand, so I read SECURITY_TOKEN and TOKEN_SIGNATURE back from USER_SECURITY. The rest stays as it is: decrypt with AES_Decrypt, check the signature against "ADMIN" joined by ChrW(30) to the plain text, deserialize into dicUserSecurity and call ApplySecurity. Checking the signature on the saved row is now a real test of what Save writes. Tests that use the helper should also cover these points: loading a practice leaves Save off, ticking a node turns it on, and a saved token makes a ticked item enabled while an unticked one stays disabled.